ToByteArray quietly swallows any exception from serialization and returns whatever bytes were written, possibly an empty array. Callers, including the save-to-file path, can then persist truncated or empty data without knowing. Serialization failures should surface to the caller instead of yielding partial output.

Right now ToByteArray builds a RuntimeTypeModel through DefineEntityMetaInfo, serializes this into a memory stream, and wraps myModel.Serialize in a try with an empty catch on Exception. Whatever happens, it falls through to myStream.ToArray(), so a failure mid-write gives a partial or empty array. The method that writes the file calls File.WriteAllBytes with that result, so a broken save probably lands on disk as a corrupt file that looks successful. The doc comment even spells out this swallowing behavior.

I'll rethrow inside the catch with a bare throw so the original stack trace is kept, rather than wrapping it in a new exception or dropping the try block entirely; a bare rethrow keeps the structure and leaves room for logging later. The summary comment has to be updated to say the exception propagates and no array is returned. Callers that relied on always getting an array still need a look. A test should force Serialize to throw and assert the exception reaches the caller of ToByteArray and that the file-writing path does not write the file.